The town tests do not yet cover the first main quest from start to finish against the real server. Nothing checks that winning a dungeon entered from the HUD's dungeon menu completes the quest, or that handing it in to the Elder pays the Exp, Gold and Reward item from the quest's row. We want an end-to-end test over loopback. It should walk a fresh character through the guide, the dungeon win and the return to town, then hand the quest in and confirm the payout. The test must not log any exception on the way, so that regressions in this core early-game loop get caught.

The TownTests class already drives the client UI through helpers like Tap and GameHost.FramesUntil. GameHost.OnServer runs a scenario against a loopback server for a named account once a readiness predicate holds, and GameHost.Logged captures the log. No test yet follows the first quest all the way through the dungeon flow and the hand-in. So a break in kill counting, the result screen, the return to town or the reward payout would go unnoticed.

I plan to build the scenario from what a player actually taps. First the opening guide mask appears and I skip it. Then I open the dungeon menu from the Panel_PlayerInfoSimple HUD, choose the single dungeon entry in Panel_Battle, pick the stage in Panel_DungeonStage and press entry in Panel_DungeonEntry. I could jump straight into a dungeon through a manager call, but then the HUD path the task mentions would go untested. Inside the dungeon I don't script combat. PLAYER.SendDungeonEnd lets the server decide the win, and I wait for QuestManager.curMainQuest.IsComplete, which checks that the server-side kill count is what finishes the quest.

Several timing edge cases matter. The win plays slow motion, so I wait for Panel_DungeonResCard to become visible before leaving. That wait also checks that the cards open at normal speed again. After SendDungeonLeave I wait for the town predicate, which requires the Town scene, an actor and no map transform, and also for dungeon mode to be off. The level reached in the dungeon probably brings up a second guide over the mini-map. I wait for that guide mask, send OnClick to Panel_MiniMap to end it, and hide the Panel_WorldMap that the click likely opens, so later taps land on the HUD.

For the payout I snapshot gold and Exp from PLAYER.Currrencise (the odd spelling is the existing member name) and the count of item 2001. A small Held helper reads pileNum from PLAYER.GetCardByID and returns 0 when the card is missing, because the player may hold none of the item yet. Next I tap the quest entry in the HUD's quest list, wait for Panel_Interaction_Info, and tap its mask to hand the quest in. I then wait for curMainQuest.ID to move to 2, so the assertions run only after the server reply arrives. The test asserts exactly 50 more gold, 100 more Exp and one more of item 2001. These values must match the quest row's Exp, Gold and Reward item, so the table data still needs a check.

Afterwards I let a few frames pass and call GiftPackManager.Clear so leftover gift state does not leak into other tests. Last, I assert that the captured log contains no "Exception" and attach the log as the failure message. No production code changes. This is a single test addition, though the panel child paths I tap need checking against the real prefab names.